The hub job tests also check things that belong to issue 6's own-code faults: stepping previous and then next in the full media player, and the pack banner file landing on disk. That mixes two concerns. A fault then shows up as a failing hub job rather than as the fault itself. The hub tests should cover only their jobs. Each issue-6 fault should get its own test, tried through the job it breaks.

Right now the media player part of the hub test waits for the next row (BASEMENT BOUNCE) at the end of play and checks the listen count for 507. It then taps MediaPlayer/Full/Previous and expects NIGHT DRIVE, and taps Next to get back to BASEMENT BOUNCE before checking that queue row 1 is TIDAL. The pack panel part waits for PackPanel/Cover to be active and for banner3.png to exist under the data dir's packs folder before it taps Demo. Both extra checks are really about issue-6 faults: next/previous ordering and banner downloads. The issue-6 tests pin these more sharply. One checks that next then previous from the third row plays the second. Others check that features or the store loaded again leave the write time of a banner already on disk unchanged.

So I drop both checks from the hub test. They add no job coverage there. The previous/next round trip ends on BASEMENT BOUNCE, the same track the player was already on, so the TIDAL queue assertion and the tap on queue row 1 should see the same state without it. The demo step probably does not depend on the banner wait, but I'll confirm that it still passes. The profile tests get the same split: the successful registration and the recover flow move to the issue-6 tests.